Audio and voice calls across the view code are written as `ManagedBehaviour<AudioManager>.instance` and `ManagedBehaviour<JukeBox>.instance`. The generic qualifier is noisy and hides which manager is meant. Calls should read as `AudioManager.instance` and `JukeBox.instance`, consistently across all views. What they play, and on which source, must not change.

In this view, the `WaitForAudio` coroutine waits for audio source Two to be free. It then plays the first message's clip with `PlayThenWait` and, if `voiceOver` is set, hands it to the JukeBox through `StopThenPlay`. `PlaySound` fires the "Button1" one-shot on source Two. Every one of these calls reaches the singleton through the generic base, `ManagedBehaviour<T>.instance`. That form is verbose and reads differently from how the rest of the code names things. I'll access the static `instance` through the derived type instead. That is plain C# and binds to the same member as long as `AudioManager` and `JukeBox` inherit from `ManagedBehaviour` of themselves, which I still need to check. Adding new wrapper properties would only add more surface, so I'm not doing that.

Arguments, source indices and call order stay exactly as they are, so behaviour shouldn't change. The same rewrite has to reach the other views, including `MasterController.instance`, so the codebase ends up consistent. I'll search for any leftover `ManagedBehaviour<` uses. A test should confirm that message audio still waits on source Two before playing, that the voice-over still triggers when present, and that button clicks still sound.